Reading the tracking header property has a side effect. Each build appends the platform, app version, app name and device-type pairs to the serialized tracking parameter list. In the editor that list belongs to the asset, so the asset's data picks up duplicates. Any read that produces an empty result is not cached, so the next read appends the pairs again. Separately, when Screen.dpi is 0 (unknown), the diagonal size comes out as infinity or NaN, and a phone can be reported as a tablet. The header should be derived without mutating the configured pairs. Device type should only say "tablet" when dpi is actually known.

Right now the XRalvaniaTracking getter returns the cached string if it is non-empty. Otherwise it works out a platform label and calls Add four times on xRalvaniaTrackingParameters itself, for Platform, AppVersion, AppName and DeviceType. It then joins every pair as "Key/Value" with ';'. Because the list is serialized, in the editor this writes into the asset's own data. The existing comment admits that an empty result is not cached and that the pairs would be appended again on the next read. So a getter that ought to be a pure read can keep growing the configured list.

The smallest fix is to stop touching the serialized field. I'll copy xRalvaniaTrackingParameters into a local List, add the four generated pairs to the copy, and join that. One alternative is to check whether the keys already exist before adding them. That would still put runtime-derived values (version, device type) into the asset, and it would still mutate state from a property read. So copying is cleaner. Caching and output order stay as they are: configured pairs first, then the generated ones, and the empty-result case simply rebuilds without side effects. Both doc comments need rewording, because they currently describe the append behaviour.

For the dpi issue, DeviceDiagonalSizeInInches divides by Screen.dpi. With a dpi of 0 that gives infinity, or NaN if both sides are 0. Infinity > 6.5f is true, so a phone with unknown dpi and a narrow aspect ratio passes the size check. I'll put Screen.dpi > 0 in front of the condition in isWideScreen. I'm leaving DeviceDiagonalSizeInInches alone and guarding at the call site, since that is the only decision made on its result here. The short-circuit also means the division never runs on a zero dpi. The helper's summary should say the tablet check asks for a known dpi first. Whatever GetDeviceType returns when isWideScreen is false stays unchanged.

Tests should pin down two things. First, reading XRalvaniaTracking leaves the count and contents of xRalvaniaTrackingParameters unchanged. Second, repeated reads return the same string, with the configured pairs first and then Platform, AppVersion, AppName and DeviceType. It is worth covering an empty AppName and version, though that does not expose the non-cached path, because the Platform pair keeps the result non-empty. For device type, a dpi of 0 must never yield "tablet". A known dpi giving a diagonal above 6.5 inches with an aspect ratio under 2 should still yield "tablet". Any other code that reads the serialized list expecting the generated pairs to be in it probably needs a look.